Game stats are incremented using raw string keys such as "CLEARCLASSIC", "PLAYGAMES" and "USEREVIVE", typed out separately in every game mode manager and state. Call sites are inconsistent: some pass an explicit 1 and some rely on the default. A typo in a key would silently create or count a different stat. The stat keys should be defined in one place that every caller shares. The challenge map generation calls should also drop an argument that is always null.

Today SpeedManager calls GameInfo.Instance.IncreaseGameStat("CLEARCLASSIC", 1) on completion. ClassicManager does the same, while TwoTrackManager, WordManager and StageModeManager call it without the count. GameStateEnd and GameStateReady do the same kind of thing with "USEREVIVE" and "PLAYGAMES". Nothing ties these literals together, so a misspelling compiles fine and ends up splitting a stat. I plan to give GameInfo named constants for each stat key and make every call site use them. Callers will rely on the default increment of 1, since no caller passes anything else. GenerateChallengeMap is likewise called with a trailing null everywhere, in SpeedManager's start and lap handler and in RaceManager.GenerateMap, so that parameter can go or become optional.

The constant values have to match the old strings exactly, otherwise the stats already saved for players stop accumulating. I also need to check every other place that reads these keys by name, such as achievement or leaderboard lookups, so they use the constants too. I still need to confirm whether any caller really depended on passing something non-null to GenerateChallengeMap. A test should check that a clear or a revive increments the same stored key as before, by exactly one.